Heroes who join the team after this skill condition initializes never have their "recently attacked" timer aged, so their entries in the attacked-time tracking stay stale indefinitely. Every character that has been hit should age and expire the same way, whether they joined early or late.

Right now Initialize captures HeroTeamComponent.Current.GetAllCharacters() once into m_CharacterList. The Update loop walks that list and ages m_BeAttackedTimeMap only for heroes in it. The map itself can hold characters that are not in the snapshot, for example ones added to the team later, and their timers are never touched. I could refresh the character list every frame, but the map already records exactly the characters that need aging. So I will make Update iterate over the map's keys.

I copy the keys into a new List first. That way, if the body of the loop removes an expired entry, it does not change the dictionary while I am enumerating it. The existing ContainsKey check then becomes redundant, but it does no harm. m_CharacterList is still captured at init, so I need to update the comment there to state the new behavior. A test should add a hero after initialization, hit it, advance time, and assert that its entry ages and expires like the others do.